When Min or Max on the range sliders changes at runtime, for example through a binding that updates after load, the control does not react. The current selection and thumb positions stay as they were and may fall outside the new range. Changing either bound should make the slider refresh its selection state, just as changing the selected values does.

In RangeSliderH2, MinProperty and MaxProperty are registered with FrameworkPropertyMetadata that holds only a default value (0 for Min, 100 for Max) and no change callback. Whatever recalculation the control does when the selection changes therefore never runs when a bound changes. The control already has an OnSelectedChanged static callback, and that is probably where the thumb layout and any clamping happen. The smallest fix is to pass OnSelectedChanged as the property-changed callback for Min and Max too, rather than writing a separate handler or using a coerce callback. I still need to check that OnSelectedChanged does not assume it was triggered by a selection property and that it copes with Min greater than Max partway through an update.

RangeSliderH and RangeSliderV need the same change. RangeSliderV's mouse-wheel handler also needs its result clamped to Min and Max. A test should change Max below the current selection and confirm the control recomputes.